The result codes that the TCP receive block reports are hard to trust. Their names often do not match the situation. Dropping EN_R mid-receive is tagged as a would-block warning. A missing connection is called "socket not open". A partial receive is called "more entries". The TLS receive block reports a different set of codes for the same situations. Each receive outcome (init, disabled, not connected, bad expected length, complete, partial, empty read, partner closed, receive failure) should get one meaningfully named code, shared by the TCP and TLS receivers. Then PLC programs and diagnostics can react to the same status regardless of transport.

The TCP receive function block tags each outcome with a Diag.Code. Dropping EN_R in the middle of a receive uses W_WouldBlock0, noted as 57376. Initialisation uses S_OK1 (57377). A missing or unconnected socket uses E_SocketNotOpen (53264). An expected length below zero or above DATA.nLength uses E_InvalidParameterRecLength (53280). A complete receive sets NDR with S_OK2 (57378). A partial receive uses W_MoreEntries (32772). An empty buffer gives S_NoBytesReceived (53281). A closed partner sets broken with S_ConnectionDown (53265). An exception gives E_UnknownError0 (49409). These names look borrowed from unrelated contexts, so someone reading a status cannot tell what happened. The TLS receiver covers the same cases with yet another set: W_NoInputUpdate, S_NoConnectionOpen1, E_InvalidSocketHandle, S_NoActiveTransfer and others. Its values probably differ, so a program cannot treat the two transports alike.

I want one named code per receive outcome, used by both blocks. Examples are OK_Tpc_RcvInit, E_NotConnected0, E_MessageSize0 and S_ContinueReceiving. I could instead translate the old codes at the boundary, or leave the TLS side alone. Both keep the misleading names alive in the source and leave the transports diverging. Pointing each call site at a purpose-named entry fixes both problems at once. For the TCP block the comments suggest the numeric values stay where they were, so existing PLC logic comparing numbers probably keeps working. I still need to confirm that each new entry carries exactly the value noted beside it. For TLS the numbers will likely change, which callers of that block should be told about.

The control flow must not change. In the exception path, the code still saves previous_result and calls SetResult with the exception. It decides broken by checking result.status against Diag.Status.E_WouldBlock, so the status comes from the exception mapping and not from the chosen code. That comparison has to keep behaving the same. The same concern applies to the UDP receivers, which downgrade a would-block to OK.

The same renaming reaches beyond this file. It covers the UDP receive blocks (init, no socket, oversized datagram, receive exception), bind errors, connect errors and the partner-disconnected check in the connection state machine. The enum definition itself needs the new entries. A few state setters fully qualify System.Diagnostics.Debug, probably to avoid a name clash. A test should drive each receive path for both TCP and TLS. It should check that identical situations yield identical codes and that the TCP values match the noted numbers. It should also check that a would-block still leaves the previous status visible without marking the connection broken.